The record view shows refraction values in the wrong boxes. The DS row gets the left eye's DS and DC values, and the DCX row gets the right eye's values, so each row mixes two readings. Each label should show the field that matches its row and its _R or _L side, so clinicians can read the record correctly.

Right now the handler fills quguangDS_R with e.Lds and quguangDS_L with e.Ldc. It fills quguangDCX_R with e.Rds and quguangDCX_L with e.Rdc. A comment says the pairing is deliberate, but the layout implies something else: each row is one measurement type, and within a row _R and _L are the two eyes. The current mapping splits by eye across rows. DS becomes the right row with e.Rds and e.Lds, and DCX becomes the right row with e.Rdc and e.Ldc. quguangLeft and quguangRight stay on e.Lquguang and e.Rquguang. I also drop the misleading comment.

Another handler has the same mapping and a similar comment, so it needs the same correction, or the two screens will disagree. I still need to check the prefab to confirm which label is which. Two unused usings, Common.CLog and Settings, can go as well. A test should bind a record with distinct Lds, Ldc, Rds and Rdc values and check that each label shows its own value.